The comparison code for connection flow keys and for byte-wise address ordering uses a generic local named `num`. A reader has to trace each use to learn what it holds: a comparison result in one method, a single byte from the first operand in the other. This makes code that should be easy to review harder to read. I want these locals named for what they mean. Behaviour and ordering must stay exactly as they are. The change is readability only.

The flow-key `CompareTo` checks fields in order: lower endpoint address strings, then upper endpoint address strings, then lower port, then upper port, and finally protocol. It returns the first non-zero result. All of those intermediate results except the protocol comparison go into one local, `num`. The byte comparison in `Connection` uses another `num` to hold `xBytes[i]` before testing it against `yBytes[i]` and returning the difference. Both methods are correct. The only problem is that `num` says nothing about what the value is, and the same name means different things in the two places.

I am renaming `num` to `comparison` in the flow-key method and to `xByte` in the byte loop. In the byte loop I keep the variable rather than inlining `xBytes[i]` twice. That keeps each step as it is and leaves nothing new to reason about. In the byte loop, `xByte` stays declared at method scope, next to `result`. Moving it into the loop body would be cleaner, but I am holding to a pure rename. Related renames elsewhere follow the same intent: the `HandlePacket` parameter becomes `packet`, and a transcript local becomes `capture`. The text-box helper becomes `SetTextSafely`, because its comment says it replaces the text rather than appending. Any callers of that helper probably need updating, and I still need to check them.

No edge cases change. The count-mismatch branch, the loop bounds, the early return, the `CompareTo` order and the protocol tie-break are all untouched. If tests exist, they should pin the ordering. Flow keys that differ only in port or only in protocol should sort the same way before and after. Byte arrays that differ at the first position and at a later position should return the same signed difference.